The test suite has two helpers that each launch the player as its own process: one for the game presets and one for the tools. Each also copies the Resources and finds the repository root by itself, and the online tests do this again. Keep a single helper so that every test builds a player folder the same way.

Today the tool tests go through ToolPlayer, which has RepositoryRoot, Prepare and Run. Player.Run is a separate helper. It makes its own temporary folder, copies the player and Resources into it and writes Configs/Preset.txt. OnlineTests copies the Resources by hand and has its own Root() that walks up until it finds DalleMex.sln. I want to fold all of this into Player. Prepare(preset, inputFiles) should make a fresh folder, with the player and the Resources in Build/, and the inputs one folder above, where the tools read their settings. CopyResources should handle the Resources and Preset.txt for both Prepare and OnlineTests. Player already has RepositoryRoot.

In this file that means switching the ToolPlayer calls to Player. The same goes for the other tool tests. After that, ToolPlayer probably has no callers and can go, but that needs a check. Callers of the old Player.Run(preset, frames) have to change as well. Run now takes a folder from Prepare, so any call that still passes a preset would quietly break. The bot test should still check that fight.csv and cats.csv appear in the prepared folder, which confirms the tools write one level above Build/.